When a deep-link sync fails while no survey list screen is listening, for example when the project sync is skipped for lack of a connection, the failure is dropped. Users then open the list and see no error. The failure should be kept so the list can report it when it next opens.

Today the presenter's handling of MessageType.DeepLinkSyncFailed only calls DeepLinkSyncUtils.SetDeepLinkFail inside the check that DeepLinkSyncFailed has a subscriber. If no screen is subscribed when the message arrives, the stage and fail type are never recorded. A later ProcessDeepLinkFailure call then has nothing to report. That is the usual case when a sync is skipped in the background and the list is not open. The fix is to record the fail state whenever the message arrives, unconditionally, and to keep the event invocation behind the null check. Moving the record call out of the check is simpler than queuing events per listener, because the recorded state already feeds ProcessDeepLinkFailure.

The test should register the presenter's message system without attaching any DeepLinkSyncFailed handler. It then triggers SkipSync(SyncSkipReason.NoConnection) on a ProjectSyncTask for a Ready survey and unregisters in a finally block. After that, ProcessDeepLinkFailure must report DeepLinkFailType.ConnectionFailure. This pins down that the failure survives with no listener. I still need to check that a skipped project sync does send the failure message with that type.